The resources test suite has no coverage of the download manager, the component that PlayingDownloadMgr creates to pull package files from the CDN. Nothing checks that a file arrives complete with progress and success messages, that a connection breaking partway through a file is retried, or that a file that keeps failing ends up reported to listeners as a network error and not silently dropped. A test is needed that runs the manager against a local CDN and pins these behaviours down, so that later work on patching and downloads cannot quietly break resumable package updates.

The existing tests in this class exercise resource loading, zip handling and unloading. The downloader is a Unity component, DownloadComponent. It reports through Messenger broadcasts on MsgUpdate, MsgSuccess and MsgFailure, each carrying DownloadEventArgs with a SerialId, a DownloadProgress and an ErrorCode. A test can therefore stay outside the component. It subscribes to those three messages and collects what arrives. It does not reach into agents or threads. The Kernel.DownloadManage namespace has to be imported for these types.

The hard part is timing. The agent writes on its own thread and the HTTP fetch runs beside the frame loop, so EngineLoop.RunUntil with a frame count could spin through frames with no real time passing between them. I plan a small Pump helper instead. It steps EngineLoop.Frame, checks a condition, sleeps a few milliseconds, and gives up after 20 seconds of wall-clock time. That bounds a hang without depending on frame counts.

For the server I use Cdn.CdnServer over a temporary directory holding a 40000-byte file of seeded random bytes. It is large enough to produce several progress messages, and it is deterministic. Its BrokenResponses setting lets me cut connections on demand. The first task runs with one broken response. It must still succeed, report the id that AddDownloadTask returned, and write bytes identical to the source. It must broadcast at least three progress updates, the last of them about 1. The MD5 and length passed to AddDownloadTask matter here. A retry that appended to a partial file would fail the byte comparison. The second task sets BrokenResponses to DownloadAgentBase.MaxRetryCount, using the constant so the test follows whatever limit the agent uses. It checks that failure arrives with the new id and with DownloadErrorCode.NetError, and that the success list still holds only the first task. I am inferring that this many breaks exhausts the retries; it needs a check against how the agent counts attempts. The second task is added after StartDownload has already run, so the test also covers queuing onto a running manager.

The cleanup has to be strict, because Messenger is global and a listener left behind would leak into other tests. The finally block destroys the GameObject and runs one frame so the destroy actually takes effect and the agent stops. Only then does it remove the three listeners. The CdnServer is disposed by its using block. I create the agent count with CreateDownloadAgent(1) so the two tasks cannot overlap and confuse the ordering checks.

Whether DownloadComponent, CdnServer's BrokenResponses and the Md5 and NewDir helpers exist and behave this way is a question for the other files in this change. I should confirm there that a broken response truncates mid-body rather than refusing outright, since the retry path I want to exercise is the mid-file one.